The command-line driver's `tap NAME` can only tap an object as a whole, at a fixed spot. That is enough for menu buttons, but not for large surfaces like the ground, where the point tapped matters. I want to tap a named object at a chosen X/Z position on it, written as `tap NAME X Z`. Plain `tap NAME` should keep working. `screen` should also list which visible meshes are drawn and which objects can be tapped, so I know what names I can use without reading the scene setup.

Right now `tap` joins everything after the command into one name and looks it up with `GameObject.Find`. It throws if nothing active has that name, then calls `Input.PointerDown(480, 320, target)`, waits a frame, releases and runs two more. The hit is always the object itself, with no world position. That works for signs and buttons whose handlers only check the collider name. It cannot express "here on the ground", and the new scenes probably need that.

I'll treat the last two tokens as X and Z when there are at least four tokens and both parse as floats with the invariant culture. Then only the tokens before them form the name, and names with spaces still work. The tapped point takes its Y from the top of the target's collider bounds, so it sits on the surface. `Input.PointerDown` has to accept an optional point, which is a change in the input stub. Lookup moves to a shared `Find` helper, whose handling of missing names still needs a look. There are edge cases. An object whose name ends in two numbers will be read as a positioned tap. A target without a `Collider` will fail when the point is built. I parse the floats twice, which is a bit wasteful but keeps it simple.

For `screen`, I'll add two lines: one for the drawn meshes and one for the tappable objects, both coming from the engine. A test should pin down that plain `tap` behaves as before, that a multi-word name followed by coordinates resolves to the right object and point, and that `screen` lists the tappable names.